In the convoy setup of RescueModV, the local that holds the model for the second convoy vehicle is named `trailerModel`. The vehicle it loads is a quad placed beside the lead vehicle, not a trailer. The name should say what the model is, so later readers of the convoy code are not misled.

The convoy block spawns `ConvoyVehicles[0]`, places it on the ground, then builds a `Model` from `StringTable.GetString(3612)` and requests it with 1000. It creates `ConvoyVehicles[1]` at an offset of 3.0 on the X axis from the lead vehicle, with the lead's heading, and places it on the ground. The local is called `trailerModel`. A lateral offset with no attaching suggests a separate vehicle driving beside the lead rather than a towed trailer, and I take it to be a quad. The name is misleading, so I rename it `quadModel`.

This is a rename only. The string index, the request timeout, the offset, the heading and the `PlaceOnGround` call all stay the same, so runtime behaviour does not change. The variable is used only inside this block, so no other code needs updating. A check only needs to confirm the file still compiles and that the convoy still spawns both vehicles as before.